On the brand screen, the "Would you like to call" alert treats "Call" as the cancel button, when "No Thanks" should be the one that dismisses it. Photos taken or picked for a brand are also never released after being turned into images. Both should be fixed.

Both places that build _callAlertView add "No Thanks" first and "Call" second, but they set CancelButtonIndex to 1. That makes "Call" the cancel button, so the alert's cancel styling and placement go to the wrong choice. The Clicked handler already treats index 0 as the decline, so setting the cancel index to 0 lines the alert up with that handler. I change it in both spots so they stay consistent. The product screen has the same alert and needs the same fix. Its null-Brand guards are a separate concern.

ToImage runs on a background task and disposes the stream from photo.GetStream(), but never the MediaFile itself, which probably holds a temporary file. Wrapping photo in its own using block inside the task releases it once the image is built. Callers must not touch photo after handing it to ToImage, and that still needs checking. A test should confirm that tapping "No Thanks" dismisses without dialing and that "Call" still dials.